The activity model source files carry stale `using` directives for namespaces they no longer reference, such as validation, enumerators, scenarios and templates. These cause unused-import warnings and clutter, and they hide what each file really depends on. They should be cleaned up so the model builds cleanly and its dependencies are clear.

This activity file in `DalsaTix.Core.Model.Activities` imports `DalsaTix.Core.Model.Common.Validation`. It also imports the relative namespaces `Enumerators`, `Scenarios.Common` and `Templates`, which resolve against the enclosing `DalsaTix.Core.Model` namespace. As far as I can tell the class body uses nothing from them, so they are leftovers. Sibling activity files, the capture activities and some service interfaces carry the same kind of dead imports, so I am doing a sweep rather than a single-file fix. Deleting the directives is the right fix. Suppressing the warning would only hide the problem.

One edge case matters with relative imports: an extension method or a type pulled in only through one of these namespaces. I still need to check that nothing in the file relies on one. Where a shortened name like `Integration.Common...` becomes ambiguous after cleanup, I fully qualify it instead. The other `using` lines stay as they are. No behaviour changes, so a clean build with no new errors or ambiguity warnings is the real check.